When a group is created from the modal, the dashboard's reload (started as the modal closes) can finish after the creation and show the older group list. The new group then appears only after switching tabs away and back to Home. The strip should show the new group with no tab switching.

Today the dashboard load awaits `getGroups` and assigns that result to `Groups`. The reload started when the modal closes runs in parallel with the create call. If the reload reads the groups before the creation writes the fresh list into the "Groups" barrel entry, it ends by putting the stale list on screen. The test works around this by flipping the `TabbedPage` to another child and back to force another reload. I want the load to take the groups from the cache as it stands once `Task.WhenAll` finishes, if the cache has the entry, and to fall back to `getGroups` otherwise. Then whichever of the two ends last, the displayed list matches the cache.

The test should stop switching tabs. It waits for `PageIsLoaded` and for the cached list to contain "Study", checks `Data.Groups`, and then expects the strip tile to appear on Home without help. The comment needs rewording to match this.